Several files in the Melrevik calculation code import namespaces they no longer use, for example PhysicalQuantityCalculations, Hydrology, GVFModeling, TemporalAnalysis and PondAndReservoir. These imports clutter the headers, raise unused-using warnings and suggest dependencies that do not exist. They should be dropped without changing behaviour.

At the top of this file I have using directives for Syrofen.Support.NumericalMethods.PhysicalQuantityCalculations, Syrofen.Domain.Hydrology, Syrofen.Domain.StormSewer.GVFModeling, Syrofen.Domain.TemporalAnalysis and Syrofen.Domain.PondAndReservoir. As far as I can tell nothing in the body resolves a type through them, so I remove them. I keep the imports that are still needed: NumericalMethods, Units, User, Domain, ModelingObjects, StormSewer and the Melrevik and GVFSolver namespaces. The same cleanup applies to the sibling Melrevik files, including an unused alias, StormCadSupportDictionary. In those siblings some locals named field become @field. The verbatim prefix does not change what they refer to, though why it is used there is unclear.

The risk is an extension method or an ambiguous simple name that only resolves through a removed namespace. Dropping the using could then quietly change overload resolution or break the build. The test is a clean compile of the whole project and an unchanged calculation suite, so that behaviour is the same as before.